The doc comments on CUIData say almost nothing. The class summary reads "C user interface data". The aspect field does not say which way its ratio runs, and the pixel fields read like a per-pixel scale. Anyone setting up or reading the UI is misled, so the comments should say what the values actually mean.

CUIData is a serializable holder for UI sizing values. Its summary just expands the class name, which does not tell a reader it holds screen and camera sizes plus UI blockers. The comment on m_CalculatedApect says only "calculated apect". Since aspect can mean width over height or height over width, that invites a bug wherever it is used. The comments on m_PixelWidth and m_PixelHeight call them the width and height of "the scaled pixel", but they are the camera's dimensions in pixels. Before writing "height over width", I still need to check where m_CalculatedApect is assigned and confirm the direction.

I am keeping this to comments only. It is tempting to rename m_CalculatedApect to fix the spelling, but renaming a public serialized field would probably drop values already saved in scenes or prefabs, and it would touch every caller. Nothing else has to change. Runtime behaviour stays the same, so no test is needed beyond the project still compiling.